Today the GDD, OPC UA and SOLTANO communication adapters are registered only in builds that define the COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO symbol. Any other build ships with only the Ld2 adapter, and these channels silently go missing. The loader should register these adapters in every build, so that the available adapters do not depend on a compile-time symbol.

At the moment `RegisterCommunicationAdapter` always registers `CommunicationAdapterLd2`. The GDD, OPC UA and SOLTANO registrations, and the matching `using` directives for their namespaces, sit inside `#if COMMUNICATION_ADAPTERS_GDD_OPCUA_SOLTANO`. When the symbol is missing, the code is never compiled and the pool has only Ld2. Inside the block, the GDD adapter is created and handed to CommunicationModule as a callback. Per the existing comment, it is registered only when the GDrivers directory exists, while OPC UA and SOLTANO are always registered. I want to keep that runtime rule as it is and just remove the compile-time gate. I will delete both `#if`/`#endif` pairs and leave the code between them untouched.

Other files are changing alongside this. The OPC (classic) adapter now derives from `AdapterWithoutChannels`, so the adapter projects probably have to build cleanly in every configuration. That means the project references from this loader to the GDD, SOLTANO and OpcUa assemblies must be unconditional, and the build configuration that defines the symbol needs a look. `CommunicationAdapterOpcUa` still depends on `ICertificatesManager` being available from `SystemManager` at registration time. A test should check that the pool always contains OPC UA and SOLTANO, and that it contains GDD only when the GDrivers directory exists.